The form's control property setters for Frame1, Frame2, txtOutValue, Label4, lblInValue and Label2 contain empty null-check blocks before and after the field assignment. These blocks do nothing and make the setters harder to read and maintain. Please clean up these setters so each one simply stores the value, with no change to the form's behavior.

Each of these properties has a setter marked MethodImpl(MethodImplOptions.Synchronized). Today the setter checks whether the backing field is non-null and runs an empty block. It then assigns the value and checks the field again, with another empty block. This looks like the pattern where event handlers are detached from the old control and attached to the new one. For these six controls, though, there are no handlers, so both checks are dead code. The need is only readability: the empty branches suggest wiring that does not exist. I am removing the two empty if blocks in each setter and keeping the single assignment. The Synchronized attribute and the getters stay as they are. I am not turning these into auto-properties or plain fields. That would be a larger change and would drop the synchronization attribute. Other setters in the file may really wire events, so I am leaving them alone and touching only the six with empty bodies.

The empty blocks had no side effects, not even on null, so behavior stays the same. Any test should simply confirm that setting each property and reading it back returns the same instance, including when the value is null. No other code needs to change.